The update checker fetches the player's config.json over plain HTTP. It should fetch it over HTTPS from the same host and path.

The tests that check update reading must keep working without internet access. They route the request through a local proxy on 127.0.0.1. With HTTPS the proxy only sees a tunnel request, so the tests have to answer inside that tunnel. They must confirm the host, port and path that are asked for, and that a successful reply yields the build number. Server errors and malformed replies must still be reported as server failures.

Today the test points WebRequest.DefaultWebProxy at a LocalServer on 127.0.0.1 and restores the old proxy in a finally block. Because the URL is plain http, the client sends the proxy a full absolute-URI GET, and the test asserts on that. Once Check uses an https URL, the client instead sends "CONNECT config.player-updates.example:443" and then starts TLS. The old server and the old assertion both stop matching. LocalServer is gaining an optional certificate. With it, the server answers a CONNECT with "200 Connection established", authenticates as the TLS server and reads the inner request head. It then passes the CONNECT head and the inner head to respond joined together.

The certificate is self-signed for config.player-updates.example, so the client's normal validation rejects it. I could set a ServerCertificateValidationCallback that always returns true. A callback that accepts only our certificate's thumbprint keeps the check honest: the client must really be talking to our server. I load the certificate once into a static field. I set the callback in CheckThrough beside the proxy swap and reset it to null in the same finally block. The callback is process-wide, so leaving it set would leak into other tests.

All three cases in CheckReadsTheConfigAndMapsFailures need the certificate-carrying server, not only the success case. Without a certificate, LocalServer would answer the CONNECT itself with the 503 or "no json" reply. The test would then probably still see a failure, but for the wrong reason. The inner request path would never be exercised. A small ConfigServer helper that builds a LocalServer with the certificate keeps the three cases uniform.

The success test should pin three things. The head must start with "CONNECT config.player-updates.example:443 ". It must contain, after a blank line, "GET /RemixOSPlayer/remixemu/windows/config.json " with the path now origin-relative inside the tunnel. The parsed buildNumber must still be "207". The 503 and non-JSON replies must still surface as UpdateChecker.ServerFailureException, now arriving through TLS. The certificate-making helper with openssl lives in the shared test helpers and needs openssl available on the test machine.